Several gameplay audio bugs need fixing. A fade-out that a fade-in takes back should keep playing, and one that runs to its end should stop. At 99 % song speed the song does not go through a tempo stream at all. With two players on lead guitar, the whammy bend applies twice. Each case needs a gameplay test so these stay fixed.

The new cases go at the end of the existing pause/resume test. They check three things: fading in part-way through a stop keeps IsPlaying true, a full fade-out leaves it false, and the reported position and pitch come out right. In BassAudioManager, the slide-sync callback reads the volume from `handle` instead of the `channel` it was given. Its delegate is a new SyncProcedure created on every call, so it can probably be collected while BASS still holds it. A shared static delegate fixes that. The sync entry is stored under the mixer handle, so cleanup has to look it up and remove it by mixerHandle too, not by each stem's handle.

The 99 % bug comes from CreateMixer using -1 as its "no tempo" sentinel. A speed of 99 % maps to a tempo of -1, so that real value reads as "no tempo". int.MinValue cannot be a real tempo, so I use that as the sentinel. For the whammy, ChannelSetFX runs each time a player's range is set up, which stacks a second pitch-shift FX on the same stem. It should only be added when pitchFxHandles holds no FX yet. The two-player test writes a second profile and resets song_speed to 100. It checks the guitar stem's pitch at 0.94, which a doubled effect would move.